The quote-finishing code still refers to the old names of the ESIR invoice-type and payment-type values. The enums now use the fiscal-spec names (PROFORMA, CASH), so this service needs to follow that naming to build and to keep accepting only proforma quotes.

Today the finishing service rejects any invoice whose EsirInvoiceType is not PredefinedEsirInvoiceType.Promo. It throws NeverShouldHappenException before touching the invoice. It then adds a zero-amount InvoicePayment typed PredefinedEsirPaymentType.Cash, so that InvoiceInfo.Create sees it. The enum members are being renamed to upper-case spec-style names, such as NORMAL, PROFORMA and CASH in the other code, and a paper-width value and the invoice-number field are renamed alongside. So this file has to switch to PROFORMA and CASH. "Promo" was probably a misnomer for the proforma type, and the comment should say proforma too.

The behaviour must stay the same: one accepted type, a throw before any mutation, and a zero cash payment added before the request is built. I only rename and leave the checks and their order alone. Other references to the old members elsewhere probably still need updating. A test should pin that a PROFORMA invoice finishes with one zero CASH payment, and that a NORMAL invoice throws while its payments stay unchanged.